Setting a layout's location string writes it to whichever layout is currently active, not to the layout number passed in. Expanding nested layouts also fails: each nested layout is expanded with the outer layout still active, and an empty item list can break the loop. Location strings and nested expansion should target the right layout.

SetLayoutLocationStr takes nPlay but ignores it and indexes Layouts with nxActiveLayout - 1. A caller setting the location for a layout other than the active one quietly overwrites the active layout's sLoc. The fix is to index by nPlay - 1, which is what the signature already promises. Bounds are unchecked, as they were before.

In the expansion loop, GetLayoutItems can probably return null. Then Information.UBound would fail, so I fall back to an empty array and the loop does nothing. For a named sub-layout, ExpandLayout(j) gets the index, but the code inside it probably still reads the active layout through nxActiveLayout. So I set nxActiveLayout to j for the recursive call and restore the saved value afterward, so the outer layout stays active for the rest of the loop.

Tests should check three things. Setting the location for a non-active layout changes only that layout. A nested layout expands using its own items. The active layout is the same after expansion.